The page forms of the printer utility show lengths in mm, inch or dots, and the user picks the unit. Today each numeric up-down field has to be set by hand: its lower and upper limits, its decimal places and its step. When the unit changes, those settings easily end up wrong, and the allowed range stops matching what the printer accepts. Every such field should get its limits, precision and step straight from the printer's range and the chosen unit.

The page base class already has small helpers for controls, for example one that sets a combo box's DropDownWidth. It has nothing for NumericUpDown, so each page would repeat the same unit arithmetic. Most printer ranges are given in mm, and the parent form knows the current DPI through parentForm.CurrentDPIValue. So I want a short overload that takes a { minimum, maximum } range in mm and uses that DPI. A fuller overload takes the range's own unit and an explicit dpi, for ranges held in dots or inch. The precision follows the display unit: mm gets 1 decimal place, inch 2, dots 0, and the Increment matches at 0.1, 0.01 or 1.

The UnitConverter in Common_Method now has many pairwise helpers, but those mostly work in 0.1 mm or 0.01 mm steps and do not cover every from/to pair. So I will use a private ConvertUnit that goes through inches instead, one path for all nine pairs. Minimum and Maximum are rounded to the control's decimal places, so the limits are values the user can actually type. Rounding can pull a limit slightly outside the true range, and callers should probably still check against the printer's range. The dpi must not be zero when dots are involved. A test should convert a known mm range to inch and to dots at a set dpi and check the rounded limits, the DecimalPlaces and the Increment.